The SufX exchange entities write their decimal fields (lateral axial start, lateral circumference, section length, start and end invert altitude, pipe start and end Z) using whatever culture the process runs under. On a machine with a comma decimal separator, such as a German locale, the exported XML contains values like "12,5" rather than "12.5". Other tools, and our own import on a differently configured machine, then misread or reject those values. Exported SufX files should always use the same culture-neutral number format, whatever the locale of the exporting machine.

Each of these decimal fields has a paired string property that the XML serializer uses, for example AxialStartLateralString, SectionLengthString and PipeStartZString. The getter calls a bare ToString() on the nullable decimal. A null value gives a null string, so no element is written. A non-null value is formatted with the current thread culture. That culture is the cause: the same data produces different text depending on the machine's regional settings, and only machines using a period as the decimal separator produce what an exchange format expects.

The fix that fits best is to give each getter an explicit CultureInfo.InvariantCulture in the ToString call and keep the null-conditional, so the "null means no element" behaviour stays. That needs a using for System.Globalization. I could instead set the thread culture around serialization, but that hides the rule in whatever code calls the serializer, and it breaks as soon as someone serializes from a new path. Keeping the formatting next to each property makes the output independent of the caller. I also don't want a custom format string, because invariant decimal ToString already keeps the value's scale and uses no group separators, which is what the file should hold.

The setters call value.ToDecimal(), and I am leaving them unchanged here. I still need to check that extension: if it parses with the current culture, then reading "12.5" on a comma-locale machine could fail or give a wrong value, and the round trip would stay broken. It probably deserves the same invariant treatment, but that belongs in its own file. I should also search the rest of the SufX entities, and any other exchange formats, for the same getter pattern on decimal or double fields, since the bug is probably repeated there. Precision is not affected, because decimal prints its full value either way.

A test should set the current culture to something like de-DE, assign a value such as 12.5 to each of these properties, and check that the string property returns "12.5". It should also check that a null value still gives a null string, and that serializing under that culture produces period-separated element text. A round trip under the same culture would show whether ToDecimal also needs fixing.